The generated Tendering controller files, including the subclass meant for LoadModel and InitIncludeModel overrides, carry many using directives and some protected fields that nothing references. This clutters the code and invites compiler and IDE warnings. Unused imports and dead fields should be gone, with behaviour unchanged.

This subclass file imports AlneDex.Mvc.Marketplace.Models.Attributes, its Generated sub-namespace, and AlneDex.Services.Marketplace.Contracts.Mapping. Its body is only a place for LoadModel or InitIncludeModel overrides, so none of those three namespaces is probably used. The other generated controllers have the same problem, often larger, with up to dozens of stale imports. The partial ContractNoticeViewControllerGenerated also has protected table fields, _tblContainerTrRow2TdCell1TblForm and _tblAuctionSettingsTable, that appear never to be assigned or read. Making the class declaration consistently partial across its files goes along with this cleanup.

I delete the directives outright rather than suppressing warnings, because a project-wide suppression would also hide real issues. The risk is an extension method or attribute resolved only through a removed namespace. Before dropping each fields, I still need to check subclasses and views for any reference to it. The build is the real test, and existing controller tests should pass without any changes.